The language-file test only checks the keys that the main window reads. Every other window and form in the WPF app also looks up its texts by key, through several different helpers. If one of those keys is missing from the language files, the user sees the raw key instead of a caption or message, and nothing catches it.

The test should cover every key the app's code reads, across all of its source files. It should fail when the English or the Chinese file lacks one. It should also fail when the Chinese file lacks any key that the English file has.

Today the test reads only MainWindow.xaml.cs and its XAML. It collects the dicLang[...] keys, resolving EN.Text from the XAML and joining the literal parts split on +. It then adds the GetText("...") literals found inside the body of SetLanguage, using a small brace-matching Body helper. It checks that en + ":Minimize" and "Minimize" are among the keys, then that the English file has them all. Finally, for keys prefixed with the EN text, it checks that the Chinese file's text matches. Nothing outside MainWindow is checked, and the Chinese file is compared only through that prefixed branch.

The forms under 002_WpfApp/src do not share one lookup. They call GetText, GetMessage, GetItemString, Lang.FindResource, LanguageManager.GetValue, SR.GetString, _langMan.GetString and MultiLanguage.Find. Some go through languageHelper.GetString(languageMap, ...), and those keys are scoped by the window's root x:Name. There are also indirect keys. addOptions builds "<combo>_<i>" for each row of a scanBase table. CreateComboBoxItem passes a key as its third argument. A GetTexts(nameof(X)) call is followed by an array of label names that become "X:name". Some code holds a Texts = "...".Split(' ') list. The band table in FrmFIRDesigner takes its column headers from the DataGrid's Header attributes. A missing key in any of these shows the key itself, which is why the check has to reach all of them.

Rather than enumerate files by hand, I walk every .cs file under 002_WpfApp/src and read its sibling .xaml when one exists. For the direct lookups I match the call with an argument list that has no nested parentheses. From it I take only the string literals that are not joined by + to something else, since a concatenated part is not a whole key. When the arguments start with two literals, as in AppCommon.GetText(type, key) or MultiLanguage.Find, I join them as "section:key". Otherwise I take every literal, which covers both sides of a ?: choice. Keys assembled at run time stay out of scope, because the test cannot resolve them. For scanBase rows I need the real row counts, so I read the named static field by reflection and use its IList count rather than guessing it. The FrmFIRDesigner headers I read from the EQDataGrid element in its XAML. Once the GetText scan covers every file, restricting it to SetLanguage no longer makes sense, so the Body helper goes.

There are edge cases. A .cs file without XAML gets an empty view, which gives an empty section, but languageHelper is probably only used in windows that have one. If the GetTexts pattern does not match in a file, the split of an empty group with RemoveEmptyEntries adds nothing. The same key read in many places is deduplicated before the missing-key check, so a failure lists each key once.

A broad regex sweep can quietly match nothing if the code changes shape. To guard against that, I pin one anchor key per source: en + ":Minimize", "Minimize", "MsgOnLine", "Progress:Progress", "MsgBox:SecondOperateYES", "frm:CTRL_List", "frm:comControlType_3", "SensLevel1", "FrmDeviceInfo:txtIP", "Comm18" and "Freq". If one of these goes missing, the extraction has broken rather than the language files.

The assertions then become three. The English file holds every distinct key. The Chinese file holds every key the code reads plus every key of the English file, so the two files cannot drift apart. The existing check that each "<EN>:<key>" entry equals the Chinese text of <key> stays as it is. The test gets a name that says it covers the language files against all the code, and if the files lack any keys this surfaces, those entries need to be added to both.